When a robot carries a camera part, the camera rig should sit exactly on that part and ride along with it. Right now the rig drifts off the part instead of staying at its origin, so the robot's own camera view is wrong.

In FollowRobot, followingRobot is assigned before the PartCamera check. If the robot has a part camera, the rig is parented to that part with zero local position and rotation, and the method returns early so no Zoom or angle tween runs. But followingRobot is already set by then. Other parts of the controller probably act on followingRobot every frame and move the rig toward the robot. That pulls the rig away from the part-camera origin it was just given. The early return only blocks the tweens, not the follow behaviour.

The smallest fix is to assign followingRobot only after the part-camera branch returns. The part-camera case then just parents the rig, and the normal case behaves as it does now. I'm also updating the comment to say the rig rides the part without being followed. A test should build a tank whose gun is swapped for a camera panel and run it for a second. It should then assert that the rig's parent is the PartCamera's transform and that its local position is still close to zero. Whether an older followingRobot left over from an earlier call also needs clearing in the part-camera branch still needs a look.